Tokenising a formula that ends in a lone apostrophe, such as A1&', fails with an exception instead of producing tokens. Parsing must not crash on malformed or half-typed input. Such a formula should tokenise as a reference, an operator and a name.

When ExcelFormula meets an apostrophe, it treats it as the start of a quoted sheet name. It scans forward, then slices the sheet text from start + 1 to position - 1, collapsing doubled apostrophes. That slice assumes a closing quote was consumed. When the apostrophe is the last character, position probably ends up at start + 1. The range end then falls before its start, and the slice throws instead of producing an empty name.

I will clamp the end of the range with Math.Max(start + 1, position - 1). That gives an empty sheet name, and the rest of the method carries on as before. The check for a following '!' already guards on position < text.Length, so it is fine at the end of the text. I prefer this to a special early return, because it keeps a single path through the quoted-name branch. I will extend the comment to say that a lone trailing apostrophe yields an empty name. The Formulas_tokenise test gets the case "A1&'" and expects "Reference Operator Name", which pins down both that no exception is thrown and the resulting token kinds.